The geyser-venting minigame's tuning numbers are scattered through its logic as bare literals. These include the 40-second phase length, the base flux of 2.4, the 18-per-open-vent timeout penalty, the 100 pressure cap, three cracks to collapse, the 78-degree reach limit, and several more. Some values appear in more than one place: 100 and 18 each occur several times. Retuning means hunting for every copy, and one missed copy silently desyncs the rules. Designers want each tuning value defined once, in one named place, with current gameplay behaviour unchanged.

Today PhaseDirector, the vent hold logic, the pressure model, the crust, the prop and the vent field all hard-code their numbers. Some are duplicated. The eruption cap of 100 appears in IsErupted, in both clamps in SetPressure and AddPressure, and again in the eruption check inside AddPressure. The 18-degree reference angle is both the default AngleDeg and the divisor in ComputeTotalFlux. The phase length of 40 is the property initializer and also the reset in the phase start. The base flux of 2.4 is both the argument PhaseDirector passes and the default parameter of ComputeTotalFlux. Changing any of these in only one spot would quietly break the intended relationships. Two examples: a default angle that no longer gives a factor of 1, or a clamp ceiling that no longer matches the eruption threshold.

I'll route every one of these through GeyserVentingConfig: PhaseDurationSec, BaseFluxF0, TimeoutPenaltyPerVent, VentDecayRate, SealPressureDrop, CrackPressureRise, MaxPressure, MaxCracks, OrangeRadiusMm, VentAngleRefDeg, LeakRate and ReachableCapAngleDeg. I need to confirm that class carries each of these with the same values the literals have now. The default parameter on ComputeTotalFlux forces the choice. C# only allows a compile-time constant there, so these have to be const members, not static readonly fields or serialized data. That also rules out moving tuning onto inspector-exposed fields or a ScriptableObject for this pass. These are plain classes, and the goal here is a single source of truth with identical behaviour, not runtime tuning. A const class also works directly in property and field initializers such as TimeRemainingSec, RadiusMm and AngleDeg.

One sign needs care. The all-sealed fallback currently assigns -1.2 to totalFlux, and the name LeakRate reads as a positive magnitude. I'll store it as 1.2 and negate it at the use site, so a later edit to the constant can't flip the drain into a build-up. MaxCracks is compared against the int Cracks, so it should be an int constant to keep the comparison integral. The remaining constants are floats that replace float literals.

Several literals stay as they are in this pass. These are the vent count of 8 in the open-vent calculation, the 0.1 s hold grace window, the 8 s unreachable timer, and the starting pressure of 12. The comments also still spell out numbers: 40 seconds, the 54 and 46 example, 100, 18, -1.2, and 78 degrees. Those comments stay correct only while the constants keep today's values. I should reword them to name the config values, or at least be aware they'll go stale the moment a designer retunes.

Since no other code file changes, anything outside this file that depended on these literals keeps its own copies. That includes UI showing the 40-second timer or a 100-point gauge, and probably deserves a look afterwards.

Tests should pin down that behaviour is unchanged:
- A fresh PhaseDirector reports 40 seconds remaining, and starting a phase resets to that value.
- With everything sealed, ComputeTotalFlux returns exactly -1.2.
- A vent at the default angle contributes exactly baseF0.
- Pressure clamps at 100, and AddPressure fires eruption at the cap.
- The third crack reports IsCollapsed.
- A seal subtracts 4 and a crack adds 2.
- A timeout with three open vents adds 54.

Asserting against the config constants alongside the literal expectations catches both a wrong wiring and an accidental value change.